Several of Fjor's spells in the level have no working effect yet. Thunderbolt shoots its bolt without any lightning strike. Blade Echo, Ward, Earthshatter and Fissure have nothing behind them. Blade Echo should send out a blade that homes and then returns to the player. Ward should fill a small ward that starts empty. Earthshatter and Fissure should send a crack along the floor under the player, running both ways when down is held, and then hit whatever stands on it. These spells are in the skill tree, so until they work they look broken.

Right now the spell parts builder makes one projectile prefab, the straight-flying SpellBolt, which is a ProjectileSimple with maxVelocity 300. It also makes the FlameRise and Drain bursts and the blink trail. Everything goes into the SpellParts record that the player graph reads. The graph only has the bolt to shoot, so Thunderbolt, Firestorm and Barrage all fire the same thing. The new spells have no parts to point at, so the record needs echo, lightning, earthshatter and fissure fields. The graph needs states that use them.

For the echo blade I want to reuse the bolt setup and not copy it. The collider, the AreaOfEffect aimed at Enemy and Damageable with Faction.Player, and the AutoDestroy after two seconds are all the same. Only the mover is different. I'll give BoltPrefab a name and a boomerang flag. When the flag is set it adds a ProjectileHoming instead of ProjectileSimple. I set moveSpeedMax to 300, matching the plain bolt, plus acceleration and rotation speeds. I also add a ProjectileBoomerangMod with a fixed timeBeforeReturn of half a second. The method still returns a ProjectileBase, so the graph's Shoot helper can take either projectile. The helper needs the projectile passed in explicitly now instead of always reading parts.bolt. The old bolt call becomes BoltPrefab("SpellBolt", false), so that path keeps its name and behaviour. One thing to check is that AutoDestroy's two seconds leaves the echo enough time to come back.

The lightning is a child of the player's transform found by name ("ThunderboltFX"). Its pfx field is wired to the child "Particles". The graph then plays it through PlayFX with overrideAgent set, just before shooting. It goes through LevelScene.Child, so if that child is missing in the scene it should fail loudly rather than quietly do nothing. That still needs a look.

Earthshatter and Fissure share one builder, GroundAttack, that differs only in name and delay: 0.3 seconds for Earthshatter and 0.6 for Fissure. Each one is a trigger-layer object parented to the player. It has a trigger BoxCollider2D, the same SpellHit and an AreaOfEffect targeting Enemy and Damageable. Here hitDealer is set to the player, because the attack is not a projectile and has no shooter. The GroundExpandingAttack gets the aoe, the collider, the delay, a height of 30, and path and explode particles found as children. Its walker prefab is a kinematic body with a GroundAilment at velocity 1. The crack is a bare SpriteRenderer prefab. The graph calls SetLaunchType and then Initiate on it. I'm assuming SetLaunchType reads whether down is held to pick two-way spreading; I should confirm that in GroundExpandingAttack.

Ward needs the player's Ward component set up. I'll add a WardPoints constant of 2, set maxValue to it, and turn startWithFull off so the ward starts empty. The spell then calls Ward.RestoreFull. These are private fields, so they go through Engine.SetField like everything else in this file. A misspelled field name would probably only show up at runtime.

A test should build the level and check a few things. The echo prefab has ProjectileHoming and ProjectileBoomerangMod, and the bolt still has ProjectileSimple. The two ground attacks have delays of .3 and .6, and each has walker and crack prefabs. The ward starts at zero with a maximum of 2, and casting Ward fills it. Ideally it also casts Earthshatter with down held and checks that enemies on both sides take SpellDamage.